Foreign-key properties on domain classes are marked in several different ways. Some pass the referenced class with typeof(...), and others use PersistentPropertyType.Reference, PersistentPropertyType.Object or a ManyToOne relation value. Every reference property should declare itself as a foreign key in the same single way, so the persistence layer can recognise it and readers aren't confused.

In this class, three reference properties (ServiceCall, ConfigurationItem and MaterialStorageLocationItem) set Type to typeof of the target class. That repeats what the property's declared type already says. Other domain classes mark the same kind of link with PersistentPropertyType.Reference, PersistentPropertyType.Object, RelationType.ManyToOne or RelationshipType.ManyToOne. Because of this mix, whatever reads the attribute probably has to handle several encodings of "this column is a foreign key". I'll use one marker everywhere, PersistentProperty.FK. The target type is left to the property's declared type and is not duplicated in the attribute.

I'm not picking one of the existing enums, because they disagree on naming and none of them is used everywhere. The column names stay the same. Scalar properties such as Price, which has no Type argument, stay as they are. The attribute class and the code that reads it still need a look to confirm they resolve the related type from the property itself. A test should load and save one of these entities and check that each FK column still maps to the correct related object, including a null reference.